The app still uses two overlapping sets of model types. User info is sent and received as USER_INFO, and payment confirmation results come back as ConfirmPay, when ReturnUserData and a policy-confirmation result type already describe the same data. Stale imports, such as the helper-models namespace, also remain. The payment view model and the services should all speak one consistent set of types so the project builds cleanly and stays coherent.

In the payment view model, the confirmation result is held in a ConfirmPay field and exposed through a ConfirmPay property. The user-info lookup deserializes into USER_INFO. Elsewhere, the payment service's Confirm is being switched to return PolicyConfirmReturnJson. The agent lookup, the signup and update services, and the RestClient update call are moving to ReturnUserData. If the view model keeps the old types, the assignments from the service no longer line up. So I retype the backing field and the public property to PolicyConfirmReturnJson and receive the user info as ReturnUserData. The property name ConfirmPay stays as it is, so bindings that use it by name keep working. I also drop the unused helper-models using.

I also need to confirm that the members the view model reads from the confirmation result exist on PolicyConfirmReturnJson. The service builds it with state and message, so those are present. Anything else still needs checking. The same check applies to whatever fields of userinfo are read after the null check. A test should show that a confirmation response and the user-info payload deserialize into the new types with their fields filled in.